The hot-roll substitution location records created through addLocMgt are saved without an insert date and time. Because of that, getLocMgt queries that filter by a start time cannot match newly added records. Records need their creation timestamp stored so date-filtered lookups return them.

The test adds two location records, HRLT1 with "完全替代" and HRLT2 with "部分替代". It then queries getLocMgt filtering only by SUB_KND. The real screen probably always sends a date range, and that path is not tested. The controller's insert stores insertModel without INS_DATE and INS_TIME. Any query that filters on START_TIME would therefore probably miss new rows. The fix is to stamp both fields from sysdate before db.Insert, using "yyyyMMdd" and "HHmmss" so they match the string format the query compares against.

I could loosen the query so it treats empty dates as a match. That would hide bad data, so stamping at insert is better. The test should pass START_TIME = DateTime.Today along with SUB_KND. It should still find HRLT2 with LOC "L2" and still leave out HRLT1. That pins down that records created today pass the date filter. A run just around midnight could go wrong if sysdate and the test clock disagree, and I should check how START_TIME is bound in getLocMgt.